On the device-authentication confirmation page, the flag passed from the "use" and "not use" handlers into the page-closing routine is named `sendMessage`. It no longer sends any message. It only decides whether the app shows the "auth available" dialog after the popup closes. The misleading name makes the flow hard to follow and invites misuse. The parameter and the local variable should carry a name that matches what the flag actually does. Behaviour should not change.

Right now `NotUseButton_Clicked` takes a `sendMessage` boolean that defaults to false and passes it straight into `closePage`. After `MopupService.Instance.PopAsync(true)`, `closePage` calls `App.Instance.AuthAvailableDialog()` only when that flag is true. The other handler keeps a local `sendMessage` that starts false. It flips to true right after `Settings.SetDeviceAuth(true)` and is then handed to `closePage` after the try/catch. Nothing here sends a message, so the name probably comes from an older mechanism and now just misleads readers. I'll rename the flag to `showAuthAvailableDialog` everywhere it appears in this page: both method parameters, the local, the assignment and the conditional. I'm not introducing an enum or splitting `closePage` into two methods, because a single boolean fits the one decision being made and keeps the change purely cosmetic.

The defaults stay false, and the positional call `NotUseButton_Clicked(false)` keeps working. Callers that use named arguments would break, so I need to check whether anything passes `sendMessage:` by name. Related files may also still use the old term and need the same update. No logic changes, so no new test is needed beyond confirming it still builds. A quick manual check should confirm that enabling auth still shows the dialog and declining does not.